In the LingWuBagManage bag view, each item's count is cast to int before it is stored on the slot and passed to the number display. Stacks that are too large for an int are shown wrong. The bag should keep and show the full item count.

When LingWuBagManage fills a slot, it copies the Item fields into the slot data. It casts temp.nNum to int twice: once for iDate.itemNum and once for imgNumObj.SetShowNumber. nNum is probably a wider type, so a count above the int range gets cut off or wraps. That wrong value then shows in the bag and is kept for later use. The casts hide the mismatch instead of fixing it. I want to keep the value as nNum's own type all the way through, so I drop the casts here.

Dropping the casts only compiles if the slot's itemNum field and SetShowNumber accept nNum's type. Those other files need to change to match. Any other code that reads itemNum, such as use or sell logic, still needs a look for new narrowing. A test should place an item whose count is above the int maximum in the bag. It should check that both the stored itemNum and the displayed number equal that count exactly.